The comment above the gap-of-0 call to ls_VCUSendConsecutiveFrame in the test says how the gap is encoded but not why the case is there. It should say that this call used to throw, so readers keep the line and understand what it guards against.

At the end of this test, after the check on the ECU's 0x7E reply, ls_VCUSendConsecutiveFrame is called with a short payload and a gap of 0, and nothing is asserted afterwards. The call itself is the check: the test passes only if it does not throw. The current comment says a gap of 0 goes out as STmin 0 rather than through the sub-millisecond digit. That reads as a description of the encoding and says nothing about a failure, so someone tidying the test could take a bare call with no assertion for leftover code and delete it.

I am only rewording the comment, so the test's behaviour stays the same. The new wording keeps the STmin 0 point and adds that deriving the sub-millisecond digit from "0" threw, which explains why the test has a call and no assertion. Nothing else needs to change. The test still pins down that a zero gap is accepted without an exception.